In the NewBoardPage board list setup, the local variable holding each entry's "Photo" child sprite has a cryptic name, `rtlt`. This makes the per-item code hard to read and maintain. The variable should get a descriptive name that says it is the entry's photo sprite, with no change in behaviour.

When the board list is built, each created item looks up its "Photo" child and stores that SimpleSprite in a local called `rtlt`. Its transform is then used three times in the else branch. It is passed to `NetworkBase.getInstance().LoadImage` together with `LIST.uidx`, and it is assigned as `userDatas` on both `photoBtn` and `nameText`. Its neighbours are named `dateText`, `nameText` and `nameText2`, but the meaning of `rtlt` is unclear, so a reader has to trace it back to `FindChild("Photo")` to learn what it is. I'll rename it `photoSprite` to match that scheme.

This is a purely local rename. The variable lives inside this loop body, so no other file or member depends on it. The only care needed is to update every use so nothing still points at the old name. That means the declaration plus the three uses in the else branch, where the photo is loaded and the two `userDatas` are set. A clean compile would confirm it. Behaviour should be identical, so the board list should still load each photo by uid and the photo and name taps should still receive the same transform.